The GameObject.Find calls that fetch the Animator for the player (Noah) and the companion (Lily) wrap their path strings in an extra, pointless pair of parentheses. This makes the setup code noisier to read. The calls should be tidied without changing behaviour.

During setup in TowerOfMevius, AnimatorPlayer and AnimatorCompanion come from GameObject.Find on fixed hierarchy paths, "TowerMap/Players/Player/PlayerObj/Noah" and "TowerMap/Companions/Companion/CompanionObj/Lily". Each result is passed to GetComponent(typeof(Animator)) and cast to Animator. The path literals sit inside doubled parentheses. That is harmless to the compiler, but it looks like a leftover from an earlier expression and makes a reader wonder whether something was meant to be grouped there.

I will only drop the inner parentheses. I will keep the path strings, the cast and the GetComponent(typeof(Animator)) form exactly as they are, so the two lookups behave the same. Switching to the generic GetComponent<Animator>() would also be cleaner, but it goes beyond removing the redundant syntax, so I am leaving it out. Nothing else depends on this syntax and no test can tell the difference. The one thing worth checking is that the project still compiles and that both animators still resolve at startup.